The traffic tools need two fixes. First, "delete mast objects that already exist in the database" must erase every mast in the drawing whose mast ID is known to the database, and also erase the signs hanging from that mast. If a mast sits where the database has a mast but carries a different ID, it must not be erased. Its mast ID should be cleared, and a text should be placed next to it naming both IDs, for example "Datenbank: M2 / AutoCAD: X". Second, global sign scaling must find each sign's view and mast through their ID attributes, which is how database-loaded objects are related.

Today the bulk-scaling test prepares its drawing with the `Link` helper before it runs `HMapVerkehr_ScaleVzGlobal`. That probably relates mast, view and sign through the plugin's own linking step. Objects loaded from the database do not arrive that way. They arrive with the parent IDs written into their attributes. The view carries `MAST_ID`, and the sign carries `MASTSICHT_ID`, which points to a view that has the same value. If the scaling logic only honours the linked form, it scales nothing on real data. I want the test to build the drawing the way the database delivers it. So I write `MAST_ID` "M1" on the mast and the view, and `MASTSICHT_ID` "S1" on the view and the sign, using `BlockRefSetAttValue` inside one transaction. The asserts that follow stay as they are: views and signs are still scaled about their mast. Whatever link-based path the command uses today still needs a look, so that the ID lookup is the one that runs.

The second need is `HMapVerkehr_delMastObjsThatExistsInDB`. Its purpose is to clean up a drawing after masts have been stored in the database, so they are not kept twice. The command can only be trusted if it follows a few rules. It erases masts whose `MAST_ID` exists in `verk_mast`. It erases the signs attached to those masts too, otherwise orphans are left behind. It leaves alone a mast that sits at a database mast position but has a different ID, because that is a conflict someone has to resolve by hand, not a duplicate.

For the attached signs I rely on the `$BlInsLine_MAST;` attribute. The end of the sign's reference line lies on the mast's insertion point, so I decide membership by that position. A separate ID on the sign does not tell me which mast it hangs from. A sign that carries only a `DB_ID` such as "42" shows that a sign can be tied to a mast purely through this reference line.

For the mismatch I clear `MAST_ID` on the drawing mast, so a later store creates a fresh record instead of clashing. I also write a plain `DBText` that names both sides in the form "Datenbank: <db id> / AutoCAD: <drawing id>", so the user can find and fix it. I pair a database mast with a drawing mast by coordinates. How close "same position" has to be is a choice inside the command that I still need to settle. The test uses exact coordinates, so it does not depend on that choice.

Some edge cases matter here. Drawing masts with no database counterpart at all must survive unchanged. A database row with no drawing mast produces no text. Only the conflicting pair at the second position (x=30) is reported, and the test asserts that exactly one text results.

The test fixes the following setup. `verk_mast` gets rows M1 at (10,10) and M2 at (30,10). The drawing gets mast M1 at (10,10), mast X at (30,10), and a `VT_VZ_205` sign at (12,10) whose mast line ends at (10,10). After the command, model space holds only mast X among the inserts, its `MAST_ID` is empty, and the single text reads "Datenbank: M2 / AutoCAD: X". The test uses `Start2` and `Login` so a database connection exists, inserts the rows directly through Npgsql, and registers the mast symbol with `Symbol` so its attribute is recognised.